The generated client method for GetPortAlertPositionAcknowledgementList returns an untyped object, so callers have to cast or re-deserialize the response by hand. It should return the actual list of port alert position acknowledgement details. That gives callers compile-time typing, consistent with the other client endpoints.

Right now the client's GetPortAlertPositionAcknowledgementList posts a PortPlanningActivityRequest to api/v1/PortPlanningAPI/GetPortAlertPositionAcknowledgementList and deserializes into object. The neighbouring methods, such as GetPortAlertHeaderDetails, already use concrete types. With object, every consumer gets a loosely typed payload and has to handle the shape itself. The endpoint returns a list of PortAlertPositionAcknowledgementDetail from EvraTo.Contracts.Custom.PortPlanning. Passing that list as the type argument to PostAsJSon and using it as the return type fixes the problem where it starts. Casting at each call site would only spread the weakness further.

The interface declaration has to change in step with the implementation, or the class won't compile. The same tightening applies to other object-typed endpoints across the Vessel, Accounts and SSFinance clients. Existing callers that treat the result as object, or cast it to something else, need a look and will probably break at compile time, which is what I want. A test should pin down that a JSON array from this endpoint deserializes into the typed list with its fields populated, and that an empty array gives an empty list.